In the single-floor transfer dialog, ticking or unticking a type in the type checklist is not saved to the selected selection set, so the choice is lost when the user switches sets or uses it later. The two buttons under the list are also labelled the wrong way round: the one that clears every check reads "反选" (invert), and the one that inverts reads "全部取消" (uncheck all). Each check change should be stored at once in the current selection set, and each button's label should match what it does.

Today chkTypeList only subscribes to SelectedIndexChanged, which fires when the highlighted row changes, not when a box is ticked. Nothing records the new check state into the selection set, so SelectionSet.TypeSelectedStateList keeps its old values for the set chosen in lstSelectionSet. The labels are a separate slip in the designer code: btnUncheckAll, wired to UncheckAll_Click, has the text "反选", and btnInvert, wired to InvertCheck_Click, has "全部取消". Swapping the two Text values fixes that and leaves the Click handlers as they are.

For saving, I hook ItemCheck instead of reading CheckedItems at some later point. ItemCheck fires before the check state is applied, so I use e.NewValue, not the list's current state, and set TheChecked to whether NewValue is CheckState.Checked. I fetch the set through m_SelectionSetManager.SelectionSetList at lstSelectionSet.SelectedIndex, change the entry at e.Index, and assign the list back to ss.TypeSelectedStateList. I assign it back in case the property getter returns a copy or the setter does some follow-up work. If nothing is selected in lstSelectionSet, SelectedIndex is below zero and the handler returns early.

There are edge cases to check. ItemCheck probably also fires when code fills or changes the checklist, and likely when UncheckAll_Click and InvertCheck_Click change check states. Writing the state back in those cases should be harmless, because it matches what gets shown. This relies on chkTypeList items being in the same order as TypeSelectedStateList, which I still need to confirm where the list is populated. Tests should confirm three things: toggling an item changes TheChecked for that entry only, the state persists after switching sets and back, and the two buttons show the right labels.